The callback manager's batch list is read and modified from several threads: the main thread, the sending thread and reply threads. A send can be stamped while replies end batches or new batches are added, and this can throw or corrupt the list. Concurrent sends and replies should work reliably without errors.

Today `MessagesResponsesManager` keeps `messagesRespCallbacks` as a plain `List` with no locking. `AddMessagesWithCallback` adds to it. `SendingMessageToDevice` runs `FirstOrDefault` directly over it. `RaiseCallbacksOfDoneItems` and the collection of unanswered messages each copy it with `new List<>(...)`, but the copy itself is taken unguarded. When a reply on another thread removes a finished batch, or the main thread adds one, while the sending thread is enumerating, the enumeration can throw. The copy constructor can also race with `Add`.

I'll add a private lock object and route every read through a single helper that copies the list under that lock. `Add` gets the same lock. I'll keep iterating copies rather than holding the lock for the whole loop, because callbacks run inside that loop and could re-enter the manager. The removal inside `RaiseCallbacksOfDoneItems` also needs to take the lock, and I still need to check it.

For the test, I'll create a private instance of the manager instead of the singleton. It will stamp sends in a loop on one task while the main thread keeps adding a batch and feeding its reply for about a second. The test should finish without throwing.